The tests read combo-box selections by hand. Each one finds the control, casts it to ComboBox and marshals the read onto the UI thread, and this is repeated in PresetTests and StandInTests. The assertions are hard to read and easy to get wrong. I want test code to read a named combo box's selected index in one short call, the same way it already sets one, so the assertions stay short and consistent.

The App helper already has a shared method that sets a combo box's SelectedIndex. It finds the control and assigns the value inside UI. There is no matching reader. So PresetTests asserts on Primarycb and Secondarycb with App.UI(Function() CType(App.Find(...), ComboBox).SelectedIndex) written out twice. StandInTests goes further: it builds a lambda that picks between ComboBox, CheckBox and RadioButton by type and turns each result into a string. I will add App.SelectedIndex(Name). It follows the setter's pattern: Find the ComboBox, then return UI(Function() c.SelectedIndex). Reading the property through UI matters because the tests run off the form's thread.

The PresetTests assertion then becomes {App.SelectedIndex("Primarycb"), App.SelectedIndex("Secondarycb")} compared against {1, 2}, with the same expected values as before. I am keeping the call shape the same as App.Checked and App.Text so it works with AddressOf in Select. StandInTests can then compare integer indexes directly instead of stringified state. The helper itself needs no separate test. The existing preset assertions exercise it.